QR Code and Data Matrix symbols accept only printable ASCII 32-126 today. A user who types control codes or bytes 128-255 gets a symbol that does not hold exactly those bytes, or gets none. Both symbologies should accept any byte value 0-255 and encode it faithfully. Input they cannot hold, such as characters above 255 or function codes like ^F1, should produce no symbol at all rather than silently changed data. The info text should state the new range.

Right now QrCode.Encode passes TheBarcodeData.DisplayText to ZXing with only the QR_VERSION hint. DataMatrix.Encode passes the same DisplayText to DataMatrixWriter. DisplayText is the readable form, so it is probably not the exact byte sequence the user typed. With no character set given, ZXing picks its own encoding. High bytes can then come out as multi-byte or replaced characters. The real codes live in TheBarcodeData.TheInts, so I'll build the string from those. I'll put that in a shared helper on ATwoDSymbologyBase so both subclasses reject input the same way. It returns null when the list is empty or any code is below 0 or above 255. That covers chars above 255 and ^F1-^F4, which presumably show up as values outside that range, though I should confirm how they are stored.

For QR I'll also set CHARACTER_SET to ISO-8859-1, so each char maps to one byte in byte mode. Data Matrix takes 128-255 through its upper shift. The empty-contents case is now caught before the encoder runs, so its catch comment only needs to mention the size not fitting. Both SymbologyInfo strings change to "ASCII 0-255". Tests should check that 0, 127 and 255 round-trip, and that a value of 256 or an F-code yields null.